The date text boxes for the five prior dam entries on the Project tab are named out of step with their name boxes. Name box 1 pairs with txt_dam_date1, but name box 2 pairs with txt_dam_date3, and so on up to txt_dam_date6. There is no txt_dam_date2. Each date field's name should match its row so the form and saved projects are easy to follow.

In Form1, each pair of name and date boxes sits on the same row: the name at x 520 and the date at x 740. The only exception is the first date box, txt_dam_date1, which fits its row correctly. After that the numbering skips 2, so txt_dam_date3 sits beside txt_dam_name2 and txt_dam_date6 sits beside txt_dam_name5. The list of controls that gets saved also uses these names. The fix is to shift each mismatched date box down by one: txt_dam_date3 becomes 2, 4 becomes 3, 5 becomes 4, and 6 becomes 5. I'm renaming the controls instead of adding a comment or an alias, because the skipped number is plain confusing and nothing gains from keeping it.

The renames touch the field declarations and the saved-control array in this file. They also touch the designer's instantiation, the tabPage1 Controls.AddRange call, and the layout block, and all of these must stay in sync. The test that sets "txt_dam_date6" by string has to become "txt_dam_date5", because the compiler won't catch string lookups. Other string-based lookups still need a search.

One edge case is project files written before this change. If the save format is keyed by control name, older files may probably store the old names, so the load path needs a look. The round-trip test should confirm that a value in the fifth date field survives a save and reload.